When a patient looks for a doctor by region and picks a hospital, there is no way to see that hospital's doctors. Patients need a paged, refreshable list of the doctors there so they can choose one, and the call behind it needs test coverage.

PatientBaseService is a single class holding the patient account calls under "/services/pt/base/": login, registration, password codes, uploads, check-in and doctor lookup. The new hospital doctor list needs one more call. It takes a hospital id, a page number and a page size, and returns a page with a list and a total page count. Rather than grow this file again or start a separate service, I am making the class partial so the new request can live in its own file behind the same IPatientBaseService interface. I am doing the same for PatientTeamService, PatientChatService and DoctorWorkLogService so they all follow one pattern. While I am in these files I am dropping usings that appear unused, such as PostOp.Core.Services.Response and the Implementaions namespace. I still need to confirm each build compiles without them.

On the view model side, the first page is 0, and a null result or null list should give an empty list rather than a crash. Loading more stops once page + 1 reaches TotalPages. A test against the loopback server should check that the request goes to the right path with the hospital id, page and size. It should also check that a failing reply surfaces as a WebServiceException.